The GUI tests do not yet check three things a user relies on. Values read from the device could be echoed back to it as setter commands, and no test would notice. Clicking the settings button should open the settings window and fetch the configuration again. Resetting the configuration should bring the restored defaults back into the settings fields instead of leaving the user's last edits on screen. I want automated coverage for all three against the simulated controller, so that a regression in any of them makes a test fail.

The existing connection test creates the simulated controller with a bare `using (new Controller())`, so it keeps no reference to it. It only checks that the firmware and the serial number parts show up. To check what the GUI sends, I need the controller in a variable so I can read `controller.Lines`. Setters are probably the lines that contain a colon. The `version:` line is a legitimate query, so it is excluded, and I skip the first line. An echo would not appear at once, because the worker sends one queued command after each status request. So I first wait until at least three `x` lines have arrived. Any echoed setter would have gone out by then, and only after that do I assert that no setter lines exist.

For the settings button, I find `bt_settings` through `Controls.Find` and call `PerformClick`, which needs `System.Windows.Forms` in this file. I then assert that the window is visible. The configuration is already requested once at connection, so I wait for exactly two `y` lines. An exact count also catches a click that fires the request twice. Closing the window should leave `Visible` false. That probably depends on the form hiding rather than disposing when it closes, which I still need to confirm.

For the reset, I first wait for the default `nud_tec1_P` of 10, so the initial load cannot be mistaken for the post-reset load. I set 12.5 and wait until `tec1_pid_config_kp:12.5` reaches the controller, which proves the edit really changed the device. Then I call `gui.Form.reset_config()` directly; that needs to be accessible from the tests, which I should check. I wait for a `y` after `reset_config` using `PrintedAfter`, and finally for the field to show 10 again. This relies on the controller restoring its defaults when it receives `reset_config`, which I should verify.